The tutorial text typewriter effect misbehaves when the reveal reaches a rich-text tag. At a closing tag, or a tag with no matching close or no ">", the text can jump ahead, jump back or go blank. Each tag should be skipped whole so the reveal keeps moving forward.

When the revealed substring ends in "<", the code takes the index of that "<" and searches for "</" from the next character, then for ">" after that, and sets _Timer past it. If the "<" already starts a closing tag, starting one character later misses it. The search then finds a later closing tag and skips too far, or finds nothing and returns -1. A -1 makes the ">" search start at 0, so _Timer goes back to the first ">" in the message. If no ">" exists, _Timer becomes 0 and the text goes empty.

My fix searches for "</" starting at the "<" itself and keeps the larger of that result and the "<" index. A closing tag then resolves to itself, and a missing one falls back to the current tag. I look for ">" from there and only move _Timer and rebuild n when it is found. Otherwise the truncated text stays as it is. Tests should cover a closing tag, an opening tag with its matching close, a tag with no closing tag, and a tag with no ">".